The JSON export and import of packets does not round-trip. When a string value holds quotes, backslashes or control characters such as newlines and tabs, export writes them out raw, and the output is not valid JSON. On import, escapes like \n, \t and \uXXXX are taken literally instead of being decoded. DateTime values are written in whatever format the default string conversion gives, and byte arrays come out as a type name instead of their content. Export should produce valid, stable JSON, and import should read standard escapes correctly.

Today the value-to-JSON formatter handles numeric types and Decimal specially. Everything else falls to the default branch, which wraps `d.ToString()` in quotes with no escaping. So a quote or backslash inside a string breaks the document. A DateTime takes on culture-dependent formatting, and a `byte[]` just prints its type name. On the reading side, in `JSONToPacket`, both the key-parsing loop and the string-value loop handle a backslash by taking the next character as-is. That is right for `\"`, `\\` and `\/`, but wrong for `\n`, `\r`, `\t`, `\b`, `\f` and `\uXXXX`.

For output, I would rather not write a second escaper. The bank already has a private `TextEscape` that escapes string data items, so I make it public and call `bank.TextEscape` in the default case. I still need to check that its escape set matches what JSON expects; the test will confirm it. DateTime goes through `MyConvert.ToString`, so its format matches the rest of the library, and `byte[]` becomes Base64. For input, I pull the escape handling into one helper that both loops call. It maps the letter escapes and parses four hex digits after `u`. It checks the bounds first, and if the digits are missing or not valid hex it falls back to a literal `u`.

The test should build a packet with an embedded quote, CR/LF, a tab and a backslash, plus a DateTime and a byte array. It then asserts the exact exported text, including `"AQID"` for the bytes, re-imports the string and the date and compares them, and checks that `\u0041` and `\/` decode to `A` and `/`.